In UIManager, the private field `sp`, the separator used to build the episode and star counter texts, has a cryptic name. Readers of UpdateTextEpisode and UpdateTextEpisodeStars have to look it up to learn what it holds. Rename it descriptively, with no change to what players see.

Right now UIManager holds a private string `sp` set to "/". UpdateTextEpisode and UpdateTextEpisodeStars use it to build "current/197" and "earned/60". The name says nothing about its role. I'm already giving terse LeanTween handles and temporaries descriptive names in neighbouring classes. Examples are `nh`/`hl` in PrimaryProperty and `s`/`tttt` in TileController. This is the same kind of cleanup. I'm renaming it to `separator`. I'm not inlining the "/" literal, because keeping one field means both counters keep sharing a single source for the character.

The field is private and not marked SerializeField. That probably means no inspector data or other class depends on its name, but a project-wide search for `sp` in UIManager is still worth doing. The value stays "/", and the 197 and 60 denominators stay as they are. So output is unchanged, and a test should confirm that UpdateTextEpisode(12) still yields "12/197" and UpdateTextEpisodeStars(7) yields "7/60".